The enemy and projectile scripts still cast the result of Instantiate to GameObject, using "as GameObject" in some places and a "(GameObject)" prefix in others, and they wrap literals that are already floats in (float) casts. This is noise from the old untyped Instantiate API. It makes the spawning code harder to read and inconsistent from script to script. The clone-spawning and scale/velocity code in these scripts should read cleanly and consistently, and gameplay behaviour must stay exactly the same.

In SnakeFire, the four fire helpers (snakeFireLeftLow, snakeFireLeftHigh, snakeFireRightLow, snakeFireRightHigh) instantiate the Fire prefab and then cast the result with "as GameObject". The ice method casts its CubeIce clone the same way. Unity's Instantiate is generic, so when its argument is a GameObject it returns a GameObject with no cast needed. The casts add nothing, provided Fire and CubeIce are declared as GameObject. I'll confirm that those fields, and the matching fields in the other scripts, are typed GameObject rather than Object. If any of them is declared as Object, removing the cast would stop the code compiling, and I would need to retype the field first.

I'm dropping the cast rather than switching every site to one cast style. Both "as" and a direct cast only restate the type the generic overload already returns. "as" is slightly worse because a wrong type would silently give null. The same cleanup applies to SnakeLeft, Snake, FishFly, FishRunFly, FireBodyB01 and FishParent. Snake also has (float) casts on literals like 1.0f and 0f. I'll remove those as well. The cast on Scale and VelocityY can go if those fields are floats, which is probably the case but needs a check before I rely on it.

Behaviour must not change. The spawn positions, parenting, the distanceCubeIce offsets, the rotations such as Quaternion.Euler(0,0,90), and the velocities all stay as they are. In FireBodyB01 the "clone" locals are assigned but seem unused. I'll leave them in, since this pass is only about casts. There is no logic to unit test, so the real check is that the project compiles cleanly. After that, a quick play session should confirm that fire shots, ice cubes, point text and fish spawns still appear where they did before.